When the connection drops after a data-modifying call reaches the app server but before the reply comes back, the bridge reconnects and sends the same call again. For AS_ApplyUpdates the delta is retried, and for EjecutarSQL the statement can run a second time, which duplicates rows or repeats side effects. A write whose reply is lost should be applied at most once. The caller should get an error saying the reply was lost and asking them to check whether the change went through. Tests should reproduce a lost reply and prove that the write is not repeated.

In the bridge, AS_ApplyUpdates catches CommunicationException and TimeoutException. It calls InicializaServer and then calls com.AS_ApplyUpdates again with the same delta. That is only correct if the first attempt never reached the server. When the request arrived, was applied, and only the response was lost, the retry applies the delta twice. The SQL path appears to have the same reconnect-and-retry shape, so an insert can run twice. The existing tests never lose a reply after the server has applied a call, so this has never been exercised.

The fix in the bridge is to keep reconnecting on those exceptions but stop resending. It throws a COMException built from the exception type name plus a new message saying the response was lost and the user should verify before repeating. Retrying with some idempotency key would be nicer, but nothing in the contract supports that. The bridge cannot tell a request that never arrived from a reply that was lost, so for writes it has to fail loudly. Reads can keep retrying. Set_Appserver should also abort any existing channel before creating a new one, so that switching servers mid-test does not leave a faulted channel around.

To test this I need a way to lose exactly one response. My plan is a small TCP forwarder in the test class. It listens on 127.0.0.2 on the same port and, for each accepted socket, opens a client to 127.0.0.1 and pumps bytes in both directions on separate threads. A volatile flag, cortar, marks the next response to be dropped. The response pump receives a chunk and, if cortar is set, discards it instead of forwarding, then clears the flag and closes both sockets. Because Receive is evaluated before the flag is checked, the server has already produced its reply by the time it is thrown away. That is the scenario I want. ConectarConReenvio points the app at 127.0.0.2 and logs in before the flag is set, so the login goes through normally. Dispose stops the listener, and that makes the accept loop end through a SocketException.

For ApplyUpdates, after the existing two-row case, I connect through the forwarder, set cortar, and apply a third row. The call must throw COMException, and Registros("upd") must have three rows: applied once, not twice. For EjecutarSQL I create a table dup, connect through the forwarder, drop the response to an insert, expect a COMException, and check that count(*) is 1. The assertions after the failure go through the same app, so they also show that the bridge reconnected after the dropped response and still works.

The restart test needs adjusting. It used Sql("select 7") as the first call after restarting the host. That call probably goes through the same path that no longer retries, so it would now surface the communication failure instead of reconnecting quietly. I create a table rei before the restart and read it with Registros afterwards. That path probably still retries, so the test keeps checking that the bridge reconnects and logs in a second time. The count of "Login: admin" lines stays at 2.

Beyond this, the bridge also switches some error returns from 0 to 1 in the communication and timeout catches of one method, and it accepts a scalar where an object[] was cast directly. Those still need a look to confirm the other callers agree. The tests should pin down that a lost reply gives an exception, not a silent success, and that the row count proves a single application.